The site connection state named "Disconnected" is also used for sites that never connected at all, such as a cancelled or failed connect attempt. It is being renamed to NotConnected in the shared object model. Every site, unit and connection in ArcSolo and Arc16 must report and check the renamed state so they build and behave as before.

Right now this site class sets SiteConnectionState.Disconnected in two places. The first is the Connection_Disconnected handler, after it copies the cause and message and before it disposes the connection. The second is the else branch of the connect path, where it also unhooks the Disconnected event. I am renaming that member to NotConnected. The Arc16 site also needs its connect result case renamed from ConnectionFailure to Failed. Other code sets or tests the old value too: Disconnect(), the poll-enable setter that drops from Monitoring, and the ConnectionStateChanged handlers that clear Online. All of them need the same update, or the build breaks.

I could keep Disconnected as an obsolete alias with the same value. I would rather not leave two names for one state, because comparisons would then read inconsistently. Anything that saves or compares the state by its name string still needs a look. The nearby comment still says the site ends up "marked Disconnected", so I should reword it. Tests should check three things. A dropped connection leaves the state at NotConnected and turns Online off. Disabling polling while Monitoring moves the state to NotConnected. A Failed connect result still sets DisconnectionCause to ConnectionFailure.